Filtering a tree whose id field is not "UID" breaks. For example, a tree keyed on "id" fails when its data view is built from a filtered list of nodes. Filling in missing ancestors should use the tree's configured id field, so filtered views keep their parent nodes in tree order.

FillFilters goes through the filtered nodes and, for each one, calls GetAncestors with node["UID"].ToString(). It then inserts the ancestors that are missing just before the node they lead to. The doc comment even admits the lookup uses "UID" while the index uses IdField. For a tree whose IdField is something like "id", node["UID"] is null, so ToString throws. Even without the throw, the lookup would miss, because GetAncestors is keyed by IdField.

The fix is to read node[IdField]. I use Convert.ToString rather than ToString so that a node without an id gives an empty string, not a null-reference crash. Numeric ids also become strings the same way they are stored. I also drop the outdated sentence from the summary. A test should build a tree keyed on "id" and filter to a few deep nodes, including one that does not exist. It should check that ancestors show up once, in tree order, in the data view, the collapsed view and the paged view.